When a segment's websites are worked out, sites in the campaign's black list or private list are meant to be left out. Today a site that matches the private list's rules can still appear in another segment's results. This happens, for example, when its owner's email now contains "privacy" but the site is not yet among the private list's stored website IDs. Any website that matches the black-list or private-list rules should be left out, and so should any already stored in those segments, so that filtered sites never leak into outreach.

`RunRules` looks up, unless the current segment is itself the black list, the campaign's black-list segment and, unless the current segment is itself the private list or black list, the private-list segment. For each one it calls `Rules.RunRules(True)` and throws the returned list away. The loop then skips only the websites whose ID is in that segment's `WebsiteIDs`. The rules are evaluated but never consulted. If `WebsiteIDs` is stale or not yet filled, a site that plainly matches the private-list rule gets through. I don't know for sure when `WebsiteIDs` is refreshed, but the discarded return value is the direct cause.

I'll collect the IDs returned by each filtering segment's `RunRules(True)` into a `HashSet(Of Integer)`. In the loop, a website is skipped if it is in the segment's `WebsiteIDs` or in that set. I'm keeping the `WebsiteIDs` check rather than replacing it, because stored IDs may include sites added to the list by hand that the rules would not select. A hash set keeps the per-site lookup cheap. The existing nesting still holds: the black list applies no filter, and the private list applies only the black list. So calling the private list's rules runs the black list's, and nothing recurses further. When a filtering segment is missing, nothing is added for it. The summary comment should say that a site is skipped when it is in `WebsiteIDs` or passes the segment's rules.

A test should change a site's owner email to one containing "privacy" after import, then run a full-list run of an ordinary segment. It should assert that this site is excluded and the others remain. It should also check that the private list's own run still returns that site. The test fixture's base email should then avoid "privacy" so that the change is what triggers the filter.